When a user stops a serial device search, the discovery loop can keep probing ports after the stop. It can also report "search stopped" twice. Separately, assigning a port name that is invalid, or that cannot be changed while the port is open, throws an exception outside the existing error handling, both during discovery and when connecting to a chosen port. Stopping should halt probing promptly and report the stop once. Bad port names should be handled rather than crash the helper.

In state 0 of the discovery state machine, the loop keeps advancing through `availablePorts` while `portIndex` is below the array length. Cancellation comes only through `worker?.CancelAsync()`, and the loop never appears to check for it. Meanwhile `StopSearchingDevices` calls `SearchStopped()` itself, and the worker method also calls `SearchStopped()` when the loop ends. A user-initiated stop therefore reports twice. I'm adding a `volatile bool stopRequested`. It is set in `StopSearchingDevices` before cancelling, and the state 0 guard checks it so no further port is opened. The end-of-loop `SearchStopped()` is skipped when the flag is set, so the stop method's own call is the only report. I'm not relying on `CancellationPending`, because I'm not sure the worker is created with `WorkerSupportsCancellation` and the loop structure may not reach a check. A plain flag also works for a direct `ExaminePorts` call. The flag must be reset to false wherever a new search begins, which means both places that reset `portIndex` and set `searching = true`.

The other fault is that `serialPort.PortName = ...` sits before the `try` in both discovery and the connect path. Setting `PortName` on an open port throws `InvalidOperationException`, and a bad name throws `ArgumentException`. Moving the assignment inside the existing `try` lets the current catch logic deal with it. Tests should check that a stop mid-scan leads to exactly one `SearchStopped`, that no port past the stop is opened, and that a restarted search scans again.